The appointment query test's failure case no longer checks anything useful. It asks for group appointments with a `yeyid` parameter, so it is unclear what causes the 400. I want it to show that narrowing a personal-appointment search to a project name that matches nothing returns 400.

The test seeds one row, `t4y`, in `sj_user_zxyy` with `yy_xmlx` set to 个人. It checks that `QueryAppointments` for 个人 returns 200. Then it checks that 团体 plus `yeyid=none` returns 400. That second request changes two things at once: the appointment type and an extra parameter. The 400 would appear from the type mismatch alone, so the test never proves the extra filter has any effect. `yeyid` is probably not something the handler reads for this query anymore. I still need to confirm that in the handler.

I will keep the type the same as the passing request and add only `yy_xmmc=none`. Then the project-name filter is the only difference between the 200 case and the 400 case. Before relying on this, I need to check two things in the handler. It must apply `yy_xmmc` as a filter, and it must answer 400 when no rows match. The seeded row does not set `yy_xmmc` at all, so 'none' should match nothing. The test therefore pins down that this filter really narrows the results.